The ribbon button that creates a new SafeMove 1.1 configuration is registered under the ID "DefaultEnabled". That ID says nothing about the button and could clash with other controls. It should have a unique ID that describes the button, so the command can be identified and managed reliably.

Right now the CommandBarButton for creating a new SafeMove 1.1 configuration takes "DefaultEnabled" as its first constructor argument, which is the control's identifier. That string looks like a slip: the object initializer just below sets a property of the same name, DefaultEnabled = true, and the name was probably copied into the ID slot by accident. The button works as a command because ExecuteCommand is wired separately, but an ID like that is ambiguous. Anything that looks controls up by ID, such as state updates or customization, could mix it up with another control that made the same mistake.

The fix is to give it a descriptive, unique ID, btnNewSafeMove11Configuration. The caption, the DefaultEnabled flag and the handler stay as they are. I still need to check the ID used by the 1.0 button and by any code that refers to "DefaultEnabled" as an ID, and rename those references too. A test should assert that the 1.1 button's ID is unique among the ribbon's controls.